The pharmacy editor form does not load under Mono, because its DPI-change handling depends on a type Mono does not provide. The form should work on Mono and still re-measure its header layout when the window's DPI changes on Windows.

Right now PharmacyEditorForm overrides OnDpiChanged and takes a DpiChangedEventArgs, then calls base.OnDpiChanged and PerformLayout so the header gets measured again at the new scale. Mono's WinForms has no DpiChangedEventArgs, so the override's signature points at a missing type and the form class fails to load. This is a load failure, not just a missing behaviour, so fixing it means the type can't appear anywhere in the class.

I'll override WndProc instead. It calls base first, then checks for WM_DPICHANGED (0x02E0) and runs PerformLayout. Message and WndProc exist on Mono, so the class loads, and on Windows the relayout still fires after the base handler has applied the new DPI. I'm writing the number directly because there's no named constant for it. On Mono that message probably never arrives, which is fine. A test should check that the form constructs under Mono and that sending 0x02E0 on Windows triggers a relayout.